The expense-registration test in the equipment/expense tests creates a brand-new expense type with a random "Viáticos" name. The menu's registration page probably lists only the expense types that belong to the installation, so a freshly made subtype can't be chosen there. The test should use an expense type the installation already has, so it exercises the real flow and passes reliably.

Today registroGastos_RegistraTotalizaYLegaliza inserts a new row into cat_subtipoCatalogo under id_tipoCatalogo 6, named "Viáticos" plus a random suffix. It then hangs the items Almuerzo (precioVenta 20000) and Taxi (0) off that subtype. The test is meant to follow what a user does from the menu: pick an expense type, see its items, and save only the lines that have both a quantity and a value. I suspect the page offers only the installation's own expense types, so a subtype made up inside the test either never appears or doesn't match what the page shows. The fix is to look up the existing 'Alimentación' subtype with id_tipoCatalogo 6 and use its id.

I still insert the two items each run. Because the type is now shared and fixed, they pile up next to earlier copies with the same names. Those names aren't random, so I need to check that picking rows in the grid by name still lands on the right ones. If it doesn't, I'll give the items unique names. CInt on the query result will fail loudly if 'Alimentación' is missing, which is the error I'd want to see. I'll also reword the comment to say "un tipo de gasto de la instalación". The assertions stay the same: the right lines saved, the total, and legalization from the page.